If the player builds or upgrades more than once in the first half second of a level, the first wave gets started several times. Only one first-wave start should ever happen, no matter how many builds or upgrades come before it, so the level's wave count and pacing stay correct.

Today CheckGameStartedAndInvokeFirstWaveAndHideHints schedules StartFirstWave with a 0.5 s Invoke whenever _gameStarted is false. That flag only becomes true when StartFirstWave actually runs. So each build or upgrade inside that half second queues another invoke, and StartFirstWave fires once per queued call. One fix would be to set _gameStarted at scheduling time, but the comment says it turns true only when StartFirstWave runs, and other code may rely on that meaning. I'd rather cancel any pending StartFirstWave just before invoking it again. A later build then replaces the pending start, which also slides it to 0.5 s after the latest build. Hint removal and SetTowerOpened(2) still repeat, which should be harmless but is worth a look.

A test should buy or upgrade several towers quickly, wait past 0.5 s, and check that the wave counter reads "1 / 10" rather than a higher wave.